The web client's sign-in page has to answer under its own mixed-case name, Login.aspx, with a plain 200: no redirect and no error. Today the connectivity tests only ever ask for the lower-case name and follow redirects, so they would not notice if the real name failed or bounced. The files-button cookie should also carry the files page's real served name, FilesList.aspx, while lower-case requests keep working. On a case-sensitive server, a page that only works under one spelling breaks links and saved addresses.

The fixture that starts the site polls until nginx stops returning 502, the point where Mono's FastCGI server is listening. It asks for "login.aspx" in lower case through a default HttpClient, which follows redirects, and the only thing it checks is that the answer is not BadGateway. A 404 counts as ready. So does a redirect to some other page. Nothing ever asks for the page by its real name, Login.aspx.

I will poll the real name with a handler that has AllowAutoRedirect turned off, so a 302 shows up as a 302. The fixture will keep the first non-502 answer in a static field, and the password-login test will assert that answer is OK. I am reusing the readiness request instead of adding a new one. It is probably the first request the site serves after start-up, and a redirect or error there is exactly what I want to catch. If all 60 attempts fail, the field holds either BadGateway or the default value, and the assertion fails loudly. That is the right outcome.

The idFilesBtn cookie holds the files page's address. The page probably builds it from its own path, so it ends with the real file name, FilesList.aspx, even when the client asks for the lower-case name that nginx maps to that one file. The expectation has to change to match, with a comment saying why. The test still fetches "fileslist.aspx?preview=true" in lower case, so the lower-case route stays covered next to the real-name check. The sign-in itself still goes through LogIn and should still land on default.aspx.